On Linux under Mono, the Word reports (horoscope, Rasi turn, Panchanga, match and the other document builders) fail when they try to open the saved .docx, and the cover and header pictures are not found. Mono cannot shell-open a document the way Windows does, and the image paths are built with Windows backslashes. Each report should open in the desktop's default program after saving on Linux, and the logos and star picture should load on both platforms. Windows behaviour should stay as it is, and report content should not change.

Right now each report constructor saves the document into the Personal folder and then calls Process.Start(SaveFile). It does this in about six places: Rasi turn, Panchanga, the two horoscope paths, match, and the later horoscope builder. On Windows that hands the .docx to the shell, which opens Word. Under Mono, passing a plain document path does not reach the desktop opener, so the call fails and nothing opens. The header and cover code also loads StarSmall.jpg, SSlogo2.png and Star.jpg with Application.StartupPath + @"\Images\General\...". On Unix the backslashes become part of the file name, so Image.FromFile throws.

For opening the file, I want one private static helper that all those call sites go through, not six copies of a platform check. On Environment.OSVersion.Platform == PlatformID.Unix it calls xdg-open with the path quoted. Otherwise it keeps Process.Start(file), so Windows stays exactly as before. There is a catch. SaveFile itself is built with "\\" between the Personal folder and the name. I could fix that at every save site. But the save seems to work under Mono today, since the failure is the opening step, so I'll leave the save paths alone and have the helper turn backslashes into forward slashes before handing the path to xdg-open. That does mean the path given to xdg-open may not be the exact string Save was given. On Linux this only holds if Mono's file APIs treat the backslash as a separator. I believe they do, but I should confirm it before relying on it.

The quoting matters because names like "TRIVANDRUM, KERALA" and horoscope names with spaces end up in the file name. Without quotes, xdg-open would get split arguments. A name that itself contains a double quote would still break the argument string. That was also fragile before, and I'm not going to handle it here.

For the images, Path.Combine(Application.StartupPath, "Images", "General", name) is the obvious fix. It works on both platforms and doesn't change anything on Windows. The same pattern exists in the PDF report code for SSlogo2.png and Star.jpg, and HoroM.DrawStarWithReliSymbal takes the star path as an argument, so that call should get the combined path too. It's worth checking the rest of the project for other StartupPath + @"\..." concatenations.

Tests are the other thing that has to move. Once the image paths resolve properly, any test that builds these documents or forms will look for Images/General beside Application.StartupPath. Under a test runner that is the test host's folder, not the build output. The shared TestData setup should probably copy the image files from the base directory into that location, so the pictures really load instead of the tests depending on a missing file.

What a test should pin down: a report builder that uses the header logo and the cover star runs to completion on Linux without a FileNotFoundException from Image.FromFile. Opening the file itself can't be checked in a headless run. The helper is mostly side effect, so I'll keep it tiny and verify it by hand: on Linux the report opens in the desktop's default .docx program, and on Windows Word still opens as before.